In the GTimeSync test helpers, three fake-server factories each build their own server entry for the local loopback address: the TCP peer that writes a text reply, the UDP peer that answers with an NTP reply, and the TCP entry on a port with no listener. Each spells out the same host and the same default parse mask. I want all three to produce their entries one way, so that a later change to how tests address a local peer happens once and the factories cannot drift apart.

Right now the TCP text peer, the UDP NTP peer and the dead-port entry each construct a TimeServerDescriptor inline. All three pass "127.0.0.1" and TimeServer.DEFAULT_PARSE_MASK, and differ only in the protocol and the port. The TCP peer takes its port from the listener's LocalEndpoint, and the UDP peer takes it from the socket's LocalEndPoint. The dead-port entry reads the port from a listener, then stops it. Because the host and mask are written three times, a future change, such as a different parse mask for tests or IPv6 loopback, would have to be made in three places, and one could easily be missed.

I'll add a small private static loopback(protocol, port) helper next to background and have each factory return through it. A default-valued constructor overload on TimeServerDescriptor would also remove the repetition, but that changes production code only to make tests shorter, so I keep it inside the test class. Each factory still works out its own port in the same place, and the listener and socket setup stays as it is, so what the tests exercise stays the same. The descriptors are equal to the ones built before, so the existing tests already pin this down and no new test is needed.